The XML providers' reads return rows from a plain in-memory sequence and cannot be cancelled while those rows are consumed asynchronously. Cancelling the execution options or the enumeration should stop the row stream promptly with an OperationCanceledException instead of letting it run to the end.

This extensions class already bridges the two worlds, since it turns an async sequence into a blocking one through ToBlockingEnumerable. The opposite direction is what the XML providers' reads probably need: an in-memory IEnumerable exposed as IAsyncEnumerable that honours cancellation. Wrapping it in a plain async iterator is not enough, because nothing would check the execution options' CancellationToken. So I'll write an async iterator that takes owner and executionOptions. It reads executionOptions?.CancellationToken, falling back to default when the options are null. The enumeration token is marked with EnumeratorCancellation so that WithCancellation flows into it.

Before each item yields, I check both tokens, which stops the stream between rows. The iterator body contains no real await, so I add an await of Task.CompletedTask to keep it a genuine async method without a warning. An empty source should just complete. A test should confirm three things: an already-cancelled options token throws before the first row, cancelling mid-way stops the stream at the next row, and uncancelled enumeration yields every item in order.